The backslash and percent escape encoders garble any char above 0xFF. Such a char is escaped as two hex digits, but two digits only hold up to 0xFF, so the high digit comes out as a non-hex char. Decoding then does not give back the input. For example, a CJK character such as U+65E5 followed by ",%" fails to round-trip through either encoder. The wanted outcome is that chars from 0x100 up survive encode-then-decode unchanged in both schemes. Everything up to 0xFF should encode as it does today.

Today encStrToBsEsc escapes a char if it is in strEscArg, is below ' ' or is above '~'. It splits the char into chLo = ch % 16 and chHi = (ch - chLo) / 16 and writes "\HH". The existing comment already admits this only round-trips up to 0xFF. The percent encoder, encStrToPerEsc, lets only ASCII letters, digits and '_' pass, doubles '%', and escapes everything else the same way. So a char like U+65E5 gets a chHi far beyond 15, and the output is not a valid escape.

I see two ways to fix it. One is a wider escape form, such as four hex digits or UTF-8 bytes, but that changes the wire format and both decoders. The other, which I prefer, is to pass chars from 0x100 up through literally. Neither escape alphabet (backslash plus hex, or percent plus hex) overlaps that range, so an encoded string stays unambiguous. The decoders probably already copy unrecognised chars through as-is, but I still need to check both decBsEscToStr and decPerEscToStr to be sure.

For the backslash encoder I guard the whole escape condition with ch <= '\xFF'. That means a char above 0xFF listed in strEscArg is now left as is; I'll say so in the comment. For the percent encoder I add '\xFF' < ch to the pass-through set. This breaks the promise that percent output is only [0-9A-Za-z_%], which the existing regex assertion checks. That still holds for its ASCII input, but callers that relied on pure ASCII may need a look. A test should round-trip "\u65e5,%" through both schemes, with "," as the escape set for the backslash form, so that a wide char, an escaped char and '%' are all covered together.